Several arcade fixes are landing: a dragged sigil should keep its free node, a component left before its fade finishes should show unfaded, and odd level shapes should still build. They need regression tests, and the new fade test must find lines whose ends no other component holds, exactly as the existing line-clearing helper does. The Menu should also hold just one StoreCont after returning from About.

Right now clearALine in JobTests finds its target with one inline query. For each "Line(Clone)" it takes the LineInst nodes that are non-null and whose NodeInst.lines, after dropping nulls and duplicates, count exactly one, then picks the first line with at least two such ends. The new arcade fade test in RuleTests needs that same "free ends" rule twice: once to choose a line it can complete with two sigils, and again to find a free end on a different line to drag a sigil onto. Copying the lambda into another class would let the two definitions drift. So I'm lifting it into an internal static helper on JobTests that takes a line, and having clearALine call it through Select. Its behaviour stays the same, including the null filtering and the Distinct that stops a line listed twice on a node from counting as two.

Separately, the About → Back trip to Menu is a good place to check that the scene ends up with exactly one StoreCont. My guess is that a duplicate there would quietly desync the pack selection state. I'm putting that check right after asserting the scene is Menu, before the screen-resize part of the test.